List fields configured with a value like "DownloadDOC1", "ViewDOC1" or "UploadDOC1", optionally with a leading "#", are meant to give each row an icon for that record's document. The list grid does not recognise them and renders them as ordinary data columns. So users cannot download, view or upload the record's document from the list. Each such field should show the request's icon per row, linked to the right page for that record and document number, and opened in a new window. View should show the file inline, while download should save it.

While building columns, the grid walks _listElement.Fields. For every field it adds a CompassColumn and carries on with the index-based setup after it. Nothing checks whether FieldValue names a document request, so "DownloadDOC2" just becomes a text column. The fix is to recognise the pattern at the top of the loop: an optional "#", then Download, View or Upload, then "DOC", then digits, anchored at both ends. On a match I add a dedicated column and skip the normal path. I still increment index so the numbering of the following fields stays as it was.

For the column I use CompassFileColumn, built from the list's folder, the file number and the request. I take the request from DOCREQUEST by parsing "DOC_" plus the upper-cased verb. That avoids a hand-written switch, but it relies on DOC_DOWNLOAD, DOC_VIEW and DOC_UPLOAD existing in that enum, which I need to check. The column binds "recid" for both text and URL. The text format wraps the value in an img tag, so I need to look at how CompassFileColumn actually renders the icon. Upload links go to uploadfile.aspx with the structure id. Download and view go to download.aspx with the URL-encoded folder name, and view adds view=1. Every link carries recid and dnr, and the target is _blank.

That means download.aspx has to accept folder, recid and dnr. It should substitute #(DTY:CONTAINER<dnr>) on the record, copy the file into the download directory, and choose inline or attachment depending on view. uploadfile.aspx probably needs recid and dnr as well. Tests should cover three things. First, such a field renders one linked icon per row rather than text. Second, the hrefs carry the right recid and dnr. Third, view answers with an inline Content-Disposition and download with an attachment one.